Several test classes each carry their own copies of the same helpers: waiting for the first creature to appear, fighting a creature until it dies, and claiming pending rewards. The copies disagree on limits and on null checks, and the menu tests inline them too. One shared, consistent version is wanted so the tests behave the same everywhere.

In the menu tests, one test polls up to 40 times with "wait 1" until some non-player character exists, then picks the first with a plain !c.IsPlayer() check. That check does not guard against destroyed characters, which the gear-test copy does with c && !c.IsPlayer() and a limit of 60. Another menu test loops "click CLAIM REWARD" up to 40 times while Mod.Progress.Pending is above zero, although the Trial base class already offers ClaimAll, which takes every waiting reward. Altar and save tests hand-roll an eight-attack loop, while the roster tests have a sturdier Fight that rests when stamina runs out.

I'll move WaitForCreature and Fight into Trial and drop the unused Claim helper. After that the menu tests call WaitForCreature and ClaimAll, and the altar and save tests call Fight. Each caller should be rerun to confirm the longer creature wait and the switch to ClaimAll still reach the same asserted state, for example BiomeStage 1.